The UI formatting helpers for time, money, distance, percent, dates and day/hour spans can only be called in the static form, for example UIHelper.MoneyToString(price). UI code is full of such calls wrapped around field accesses, which makes it hard to read. We want to write price.MoneyToString(), elapsed.TimeToString() or someDate.DateToString() directly on the value instead. Existing call sites must keep compiling and produce exactly the same strings, because formatting behaviour, currency and locale handling must not change. This is part of a wider move to let common helpers read as methods on the values they format.

UIHelper is a plain public class made up of constants such as InspectorSpaceValue and ItemHieght and a large set of public static formatting methods. The ones that matter most here take a float or a DateTime as their first parameter: TimeToStringAdv, TimeToString, DaysHoursToString, DateToString, MoneyToString, MoneyToStringWithSign, DistanceToString, PercentToString and PercentToStringFormat. Callers currently have to write UIHelper.X(value, ...).

C# only allows extension methods in a non-generic static class. So the first step is to mark UIHelper as static, and then put `this` on the first parameter of each method I want to expose. Marking the class static should be harmless as long as nobody instantiates or subclasses UIHelper. I still need to search the project for that, and for any instance members in the rest of the file, since the compiler will reject either one. The constants are fine in a static class. The same pattern is being applied elsewhere at the same time, to MathHelper's IsFloatNull, IsFloatNotNull and AreFloatsNotEqual and to PlannerHelper.InWeaponRange, so the codebase stays consistent.

I am deliberately not adding new wrapper methods in a separate extensions class, even though a static Extensions class and a SystemClassExtension class already exist. Duplicating each formatter there would split the formatting logic into two places. Adding `this` keeps one definition, and all static calls still bind the same way. The bodies stay untouched. For example, TimeToString with a bool still delegates to the string-format overload with "0", and TimeToStringAdv uses "##0.##".

Overload resolution is the edge case I have to watch. TimeToString has an overload whose second parameter is a format string, and only the bool-based overloads shown here get `this`. An extension call like sec.TimeToString("0") would therefore only bind if that overload is also an extension, so I should check whether it is and decide deliberately. Optional parameters such as showDimension, unitsColor and showCents behave the same way through extension syntax. Float extensions on common names like TimeToString could also clash with other float extensions already in scope. MathHelper now adds float extensions too, but with different names, so I only need to scan for a real collision. Int and double values will not pick these up implicitly as receivers, which is expected.

Tests should pin down equivalence. For a few representative values, such as 0, 0.5, negative money and 1.75 days, the extension form and the static form should return identical strings under both the American and the non-American setting. Any existing formatting tests should keep passing unchanged. A compile of the whole project is the main check that no caller instantiates UIHelper and that no extension-name ambiguities arise.